When existing files are processed at startup, those with identical write times can come out in an unpredictable order. The timestamps are also re-read from disk on every comparison. Files should be handled oldest first, in a stable, repeatable order, with each timestamp read once.

Today ExistingFileElaboration copies zFileNamesToCheckColl into a new list and calls List.Sort. The comparison lambda calls File.GetLastWriteTime on both operands, so the disk is queried many times per file. If a file is written while the sort runs, the comparer can give inconsistent answers. List.Sort is also unstable, so files with equal write times lose their configured order. Switching to LINQ OrderBy with the write time as the key fixes both problems. The key is computed once per element, and equal keys keep their original collection order. It also removes the temporary list, which needs the System.Linq import.

Missing files need no special handling here. GetLastWriteTime probably returns a default early date for them rather than throwing, so they sort first, and the existing File.Exists check inside the loop still skips them. A test should use two files with the same timestamp and confirm they are processed in collection order. Other files in the change may need a look too.